ParseValueToString turns a DBNull cell into a quoted empty string or a blank value instead of SQL NULL, so the generated statements store the wrong value or fail to parse. Null cells should render as NULL for every column type. Date patterns should also use 24-hour time.

Right now ParseValueToString picks a branch from col.DataType and reads r[col.ColumnName] without checking whether the cell holds DBNull. A null string cell probably becomes '' and a null numeric cell probably becomes an empty fragment. Either way the statement is wrong. The fix is one r.IsNull(col.ColumnName) check at the very top that returns the literal NULL. Putting it before the type dispatch covers the string, numeric and DateTime branches at once, so I don't have to repeat the check in each branch. The DateTime branch also sets LongDatePattern to "yyyy-MM-dd hh:mm:ss". There hh is the 12-hour specifier, so it should be HH. Whether Convert.ToString with this format info actually consults LongDatePattern still needs a look.

The existing test expects the date to come out as '2020/1/2 13:04:05' with 24-hour time. That assertion has to keep passing after the pattern change. I'll extend the test: add a row with all nulls and assert that both the string column S and the numeric column N produce NULL, with no quotes around it.